When the product lookup service answers with an empty JSON array, the result is reported as an unidentified error, yet it is already flagged as successful. An empty answer should be reported the same way as an unparseable one: a clear message and no result flagged.

Today the code deserializes `response.Content` into a `List<Product>` and only guards against `answerList` being null. An empty array deserializes to an empty list, so the guard lets it through. `FirstOrDefault` then returns null, `itemFound.IsResult` is set to true, and reading `answer.NameRu` throws. The catch then reports a vague unidentified error on an object that already claims success. The existing comment above that line already describes this bug.

I could null-check `answer` after picking it. But an empty list really means the service gave us nothing usable, so the simplest fix is to widen the existing guard to `answerList is null || answerList.Count == 0`. That reuses the same `API_NAME` "could not parse the answer" message and leaves `IsResult` unset. The comment then needs to say that `answer` is non-null at that point. A test should feed "[]" and assert that `IsResult` is false and the parse-failure message is set. It should also check that a non-empty list still prefers the `IsMarkedEac` entry.